Picking up ingredients from the boxes is unreliable. Pressing Space while the chef stands against "Caixa Ovo", "Caixa Leite", "Caixa Farinha", "Caixa Chocolate" or "Caixa Cereja" often does nothing. The press only counts if it happens to land on the same frame as a physics step. The one-second timer started by Space also ends within the same frame, so it never spans real time. A single Space press next to a box should always pick up that ingredient, and pressing Space away from any box should still do nothing. Tests should cover both cases and a run of several pickups in a row.

Right now `Update` reads `Input.GetKeyDown(KeyCode.Space)` to start a timer. The pickup checks live in `OnCollisionStay2D`, and each of them asks `Input.GetKeyDown(KeyCode.Space)` again. `GetKeyDown` is true only during the rendered frame in which the key went down. `OnCollisionStay2D` runs as part of the physics step, and that step does not happen every frame. Frames with no fixed step drop the press entirely, which is why pickups fail at random. The timer has its own bug: `Update` decrements `timer` in a `while (timer >= 0)` loop, so it drains the whole second in one call and clears `isTimer` right away.

My fix is to latch the press. In `Update` I OR the key-down state into a `spacePressed` flag, gated on `isEmptyHands`, because only an empty-handed chef can pick something up. At the start of `FixedUpdate` I copy the flag into `spaceDown`, also OR-ing in the live `GetKeyDown`, and then clear `spacePressed`. All five collision checks then test `spaceDown` in place of calling `Input` directly. A press made on a frame without a physics step survives until the next step, and each press is consumed once. I could move the pickup logic into `Update` instead, but then I would have to track current contacts myself. The latch keeps the collision callbacks as they are.

For the timer, I subtract `Time.deltaTime` once per `Update` and clear `isTimer` when `timer` drops below zero. It then runs across frames as a real countdown.

There are a few edge cases. When several fixed steps run in one frame, the first consumes the latch, but the live `GetKeyDown` in the OR keeps `spaceDown` true for the later steps too. That is harmless, because a pickup sets `isEmptyHands` to false and every check also requires `isEmptyHands == true`. When no fixed step runs between two frames, the latch just carries over. The chef may touch a box only after the press: in that case `spaceDown` is true only for the next physics step, so a late contact should not trigger a stale pickup. Pressing Space with full hands does not set the latch. It can still reach `spaceDown` through the live check, though the pickup branches ignore it. The Space handling in `Update` between the timer start and the countdown probably covers dropping or handing off the held item, and it still needs a look to make sure it doesn't clash with the latch.

The tests should pin three things down. First, a Space press after moving away from every box prints only the chef line, with no pickup. Second, Space next to each box picks up the right ingredient and spawns its clone. Third, a longer sequence holds up: take the egg, move to the milk box, press Space several times, then walk on. I want that last case to end with the expected chef state and both clones in place. The old "space"-only case and the old two-pickup expectation go away in favour of these.